Animated output from the warp effect breaks when only one frame is requested. With a frame count of 1, the interpolation divides by zero and produces garbage or invalid points. A single-frame request should just give the fully edited warp, the same as a plain non-animated apply.

The Apply overload that takes srcImg, frameCount and index builds an even grid sized info.Int1 by info.Int2. It then blends each point toward info.points by index / (frameCount - 1). The comment says frameCount must be at least 2, and nothing enforces it. When frameCount is 1, the divisor is zero. Because the numerator is a float, the result is probably NaN or infinity, not an exception. The warped coordinates come out meaningless.

I plan to return early when frameCount is 1 and call the existing Apply(srcImg, info.points) overload. That overload already renders the edited grid directly. Clamping the divisor with Math.Max was another option, but then index 0 would give the undistorted grid, which is wrong for a single output frame. I also update the comment to match. Frame counts of 0 or less still need a look. A test should check that Apply(img, 1, 0) matches Apply(img, info.points) pixel for pixel.